The data-block panels in the EDID editor decode and rebuild block header bytes with bare hex literals: 0x1f for the length field, and 0xe0, 0xA0, 0x60, 0x80 or 32 for the tag code. The same values are repeated across several panels, sometimes in different letter case, and what each one means lives only in comments. I want these panels to use shared names for the length mask and each tag code, so the header layout is stated once and reads the same everywhere. Behaviour and byte output must not change.

In this panel the header byte is read and written in four places. The byte count for serialising is the low five bits plus one. The append/update path passes the same `(b[offset] & 0x1f) + 1` length to the `dataBlock` constructor or to `update`. The Size box shows the low five bits minus one, leaving out the code byte. When the header is rebuilt, 0xe0 is added to the masked size plus one, so a size of 4 gives 0xe5. None of this is wrong. The trouble is that 0x1f and 0xe0 are unexplained, and the other panels repeat the same mask as 0x1F or 0x1f, alongside their own tag bases.

I'll use a shared length-mask name wherever the five-bit length is pulled out. For this panel's tag base I'll use an extended-tag name, and in the other panels I'll use names for the data-block, vendor, audio and speaker codes. I prefer this to a helper that parses the header. The arithmetic differs from panel to panel: plus one here, minus three OUI bytes in the vendor panel, divided by the entry size in the audio and speaker panels. A single helper would hide those differences. Named constants keep every expression as it is, so the change cannot alter output. I still need to check where the constants are declared. They probably belong in a common base class the panels share, so each panel sees them without qualification.

The constants have to equal the old literals exactly: the mask is 0x1f and this panel's base is 0xe0. A test should check round-trips. A header of 0xe5 should serialise 6 bytes and show 4 in the Size box, and writing a size of 4 should give back 0xe5. The other panels need similar checks with their own tag bases.